The report's coordinate and elevation text should follow the drawing's ambient point settings for unit, precision, rounding and sign. Today the precision setting is converted to a plain integer before it reaches the distance formatter, in both the coordinate path and the elevation path. That probably does not match what the formatter's precision parameter expects, so the report may not build or may not apply the drawing's precision correctly. The precision should be handed over as the settings supply it, and the explanatory comment should describe what is actually converted.

FormatCoordSettings and FormatElevSettings read CoordinateSettings or ElevationSettings from C3DCOM.AeccDb.Settings.PointSettings.AmbientSettings on every call. They then pass the distance and each setting to FormattingUtilities.FormatDistance. Unit is cast to AeccUnitType and sign to AeccUnitCoordinateType. Rounding is cast to int, and so is Precision.Value. The comment claims precision is cast to an enum type like the others, but it is actually forced to int. That suggests a mismatch: FormatDistance's precision parameter probably takes Precision.Value's own type directly. An explicit int cast there either fails to bind or goes through an unwanted conversion. I still need to check FormatDistance's signature to confirm this.

I will pass Precision.Value straight through in both methods, with no cast. I could instead cast it to whatever enum the formatter names, but if the value already has the right type, that extra cast is noise and could hide a future type change. Rounding stays cast to int because that is what the current call supplies and nothing indicates a problem there. I won't touch unit or sign either. The comment in FormatCoordSettings also has to change so it stops listing precision among the converted values. The elevation method only says it matches the coordinate formatting, so its comment can stay.

Both methods must change together, or coordinates and elevations in WriteReport would disagree. A useful check is a drawing whose coordinate and elevation precisions differ. The number of decimal places in the report should then match each setting separately. The test should also confirm that rounding and sign behave as before, since those arguments are unchanged.